In the privacy dialog, confirming "delete my data" sends the deletion request but only unticks the consent boxes. The withdrawn consent is stored and sent only if the user then presses Close. Closing the dialog any other way, such as the title bar's button, leaves stats and contact consent on. Deleting data should withdraw both consents at once, however the dialog is closed afterwards.

Right now the delete handler asks for a Yes and calls Telemetry.RequestDeletion. It then sets stats.Checked and contact.Checked to false and leaves it there. Its own comment says the stored consents update only when Close is pressed, where a changed box causes the new consent to be sent. That ties withdrawal to one button, which is the cause of the bug. I could have the form's closing event do the same save, but that spreads the consent logic across every way of exiting. The simpler fix is to set Telemetry.ConsentStats and Telemetry.ConsentContact to false in the handler and call Telemetry.SendConsent right there.

After that, pressing Close sees no change and probably sends nothing more, though that still needs a check. The test should click delete, close the form with form.Close(), and assert that one consent with stats False arrives and that ConsentStats is false. It should then reopen the form, tick stats, press Close, and check that the second consent carries True, so that normal consent changes still work.